When a player holds P to signal, the other players should see a beacon light up over that player's avatar. Today nothing in the scene's session setup lights a beacon over remote avatars, and no test checks it. Remote avatars should carry a beacon that switches to a signaling look when that player signals, so others can tell who wants attention.

The scene setup already wires the remote avatar prefab's voice indicator, and the test SecondPlayer_AvatarShowsNameTitleAndVoiceIndicator brings in a second player, "Bo", and checks that Bo's avatar shows a name, a title and a muted-mic sprite. A signal has no visible result on that avatar. In the setup I give the remote avatar a "Beacon" visual that starts inactive, and a PlayerBeacon component that holds it as _beaconObject. The networked player prefab gets a PlayerSignal component with two named materials, "BeaconDefault" and "BeaconSignaling". A second player is then enough to exercise the signal from start to end.

I extend the existing test rather than adding a separate one, because it already has Bo's avatar and controller set up. The test fetches Bo's networked player from the match maker and sends the "PlayerSignaling" RPC to all with true and Bo's PhotonPlayer. It then finds the child named "Beacon" under the controller's PlayerBeacon. It asserts that the beacon is active and that its MeshRenderer material is named "BeaconSignaling". I pass true to GetComponentInChildren so it also finds inactive children. The existing error-count check stays last. I should confirm that the RPC applies at once here, since the test asserts without RunUntil.